The Int32 editor's format-string handling has two problems. A null input throws an exception when it should be treated as empty text. The format-character check also rejects valid .NET numeric specifiers such as uppercase "N" or "C" and percent/hex ("P", "X"). Users should be able to type any standard integer format string.

Today the parsing routine hands its input straight to regexNumber.Match. Regex.Match throws on a null argument, so a null input crashes instead of simply failing the match and returning with processedValue null and the mode left at Integer. The sibling double-parsing code has the same pattern with formatStringRegex, so I'll coalesce both to an empty string. That keeps the existing early return on a failed match and avoids adding a separate null branch. The validation routine further down checks the first character against "ncfedg". That allows only lowercase and misses percent and hexadecimal.

I'm widening that set to both cases of C, D, E, F, G, N, P and X, the standard numeric specifiers. I'm not lowercasing the input because case matters for E and X output. A test should cover null input to the parser, and uppercase "N2", "X8", "P" and "p" being accepted. Letters such as "R" should still be rejected. Whatever follows the first character keeps going through the existing checks.